The battlegrounds leaderboard cards, both for the realm standings and for the event's standings, are built at game start without a context menu button. The cards expect one, and they hide it on the player's own realm. So the leaderboard and event dialogs cannot show the cards properly, and players have nothing to tap to open a context menu on another realm's standing. Both card kinds should carry a working button for this.

At game start the two standing cards are set up from their prefab assets with Card<T>. Battlegrounds_GUILeaderboardCard and BattlegroundsEventLeaderboardCard each get a PooledObjectSource and a UISprite on their rankProgressBar. Neither card is given its contextMenuButton. The card code probably reads that field to hide the button on the player's own realm. With the field left empty, that probably fails or simply leaves no button to tap. The fix belongs here with the other wiring, so both card kinds get it in the same way. I'll use the existing Tap helper to make a "ContextMenu" child that calls "ShowContextMenu". I'll assign the result to contextMenuButton and place it at (0, 60, 0) on the card, above its middle. This avoids hand-building a collider the way the pin sprite is done. I still need to check that Tap hands back a component whose transform I can position, and that both card classes really have a ShowContextMenu method.

The test should count only active cards, so it fetches them with GetComponentsInChildren(false). A second device adds a dwarves' realm, which wins a battle in the dwarves' attack. The test then checks the faction tabs. The dwarves' tab should show exactly that realm's card, and the humans' tab exactly the player's. The event's leaders tab should still list the player's realm with a score above zero.